Title drag-start code in the charting library stores the click point and start position in fields with unclear names (natjz, natka, natkb, natkc). This makes drag behaviour hard to follow and maintain. These fields should get descriptive names, and dragging must behave exactly as it does now.

Today SetItemDragStartPosition calls the base and then copies natjz and natka into natkb and natkc. It then sets natzm and natzn to the offset from that same point to the centre of m_rectDraw. The centre is computed as X plus half the width, cast to int, and likewise for Y. So natjz and natka must be the mouse click coordinates, and natkb and natkc the item's start position for the drag. Nothing is broken. The names just hide that meaning. I'll rename them to m_iMouseXClick / m_iMouseYClick and m_iStartItemPaddleXPos / m_iStartItemPaddleYPos. I won't add comments or local aliases, because every other subclass reads the same inherited fields.

The fields live in a shared base, so every user has to switch at once. The event marker's override, which sets the start position from m_iMouseX and m_iMouseY, needs the new names too. I'll leave natzm and natzn alone for now. The int truncation of the centre must stay exactly as it is. A test should drag a title and check that the start position and centre offsets match what they were before the rename. The project should also build with no references left to the old names.